The extension hook methods in the sinaddinv_ class each declare a local string wsURL set to an empty string, then copy it into the out parameter sTargetURL. Nothing else ever reads the local. It adds noise and may draw unused-variable style warnings. It also makes readers wonder whether wsURL is meant to carry a real URL somewhere. I want these hooks to assign the empty target URL directly. Behaviour must stay exactly the same: every hook still sets sTargetURL to "" before its try block and returns the same values.

Right now every PerformTask_* hook in this class opens the same way. It declares string wsURL = "", assigns sTargetURL = wsURL, and then enters a try block that returns true. That pattern repeats across PerformTask_Start, PerformTask_After_Context, PerformTask_Before_ExecuteService, PerformTask_After_ExecuteService, PerformTask_End and PerformTask_ErrHdlr, in both their Dictionary<string, object> and Hashtable overloads, plus the earlier method near the top of the class. In these hooks wsURL is written once and read once, only to be copied into the out parameter. It carries no information the literal "" does not.

The assignment itself has a real job, and the comments say so. C# requires an out parameter to be definitely assigned on every normal return, including the catch that returns false. So the assignment has to stay before the try. Only the intermediate local goes. I write sTargetURL = "" directly in the same spot, and the definite-assignment guarantee is unchanged. I keep the existing comments, because they still describe correctly why the assignment sits before the try.

I considered other options the code suggests. One is moving the assignment into the try next to return true. That breaks compilation on the exceptional paths, which is exactly what the comments warn about. Another is assigning in each catch as well. That is duplication for no gain. I could also use string.Empty instead of "". Since these are the same value, the choice is a matter of style, and I stick with "" to match the surrounding generated-style code and the sibling files. In one of them PerformTask already writes sTargetURL ="" directly, so the literal is consistent.

Edge cases are minimal. The value observed by callers is the same empty string on both success and error paths. Because the lines are reached in the same order, any exception-path behaviour is unaffected. I should check whether any hook in this file actually computes a URL into wsURL before assigning it. In every method I am touching, the local is only ever the empty literal, so none of them loses logic. Any method where wsURL is built up would have to be left alone.

The same cleanup is happening alongside in companion files: locals like bServiceResult, nInstance, sValueToReturn, GBV, icontrol and sDisplayScreenURI are folded into direct returns. For consistency I apply the same treatment here. One subtlety in a sibling is GetContextValue, which returns a boxed true rather than null. The direct return there must keep true, not change to null. That case is outside this class, but it is worth keeping in mind so the sweep stays behaviour-preserving everywhere.

For tests, I want to pin down that each hook, in both overloads, returns true and sets sTargetURL to "" on the normal path. For the ErrHdlr variants, passing an exception by ref should still leave sTargetURL as "" and the method's return value unchanged. A compile check also matters: if someone later moves the assignment inside the try, the build should fail. That is the property the pre-try placement protects.